The INJECTIONTYPE members use mixed naming today: most start with ON (ONINIT, ONCHANGED, ONCHECK…), while at least one uses an INJECTION_TYPE_ prefix (INJECTION_TYPE_ACTION). That makes script-binding code harder to read and search. Give the members one consistent naming scheme and update every control that uses them.

The radio group control currently registers a CheckedChanged handler on every RadioButton. The handler runs the script with ONCHANGED when that button becomes checked. The control also calls the script once at registration with the same value so the script sees the starting state. Elsewhere the enum is used under two naming styles. The grid-style control's switch dispatches on ONINIT, ONADD, ONEDIT, ONDELETE, ONACTION, ONCHECK/ONCHECK2, ONUNCHECK/ONUNCHECK2 and ONMANDATORYCHECK. The search combo uses INJECTION_TYPE_ACTION. I am renaming all members to a DO_ prefix. ONCHANGED becomes DO_CHANGE rather than DO_CHANGED so it matches the verb form of the others.

This is a pure rename and no behavior should change. In this file that means both ExecuteScriptFunction calls switch to DO_CHANGE, and the Checked guard and the initial call stay exactly as they are. The enum definition and every other user also have to be updated; the compiler will point out any I miss. One thing still needs a look. If scripts or config files refer to these names as strings, or parse them with Enum.Parse, the rename would break them, so I will search for textual uses. Tests should confirm the dispatch still maps each type to the same handler. They should also confirm that a radio selection still fires the change script once per newly checked button, plus once at registration.